The WAV reader/writer code in Valvidor.Audio has picked up clutter. It has casts that do nothing, a misspelled local in PatchHeader ("chunck_size"), and a throwaway counter variable used only to pass zero into Extract2. Related audio files have the same kind of noise, such as an unused AcmFormatDesc and a one-use event-args temporary. The code should be tidied so it reads cleanly, with behaviour left exactly as it is today.

Right now the string reader does `(char)(int)data[offset++]`. The intermediate int cast adds nothing, because a byte converts straight to char with the same value. The header parser declares `Int32 cnt = 0` only to hand it to Extract2 as the offset, and nothing else uses it, so passing the literal 0 reads more honestly. In PatchHeader and the header writer, `m_format.WaveFormatExPtr` is cast to System.IntPtr. Since the new code assigns it to an IntPtr with no cast, it is probably already an IntPtr, and the cast is noise. I still need to confirm that type before relying on it. `chunck_size` is already a uint, so the `(uint)` at the WriteBlockHeader call is redundant, and I'll correct the spelling to `chunk_size` while I'm there.

I'm deliberately not restructuring anything: the unsafe blocks, the WAVEFORMATEX pointer handling, and the order of header writes stay as they are. The aim is a pure cleanup with identical output. In the sibling files, the same spirit applies. The MP3 path builds an AcmFormatDesc that nothing reads. I should check that its constructor has no side effect anyone depends on before dropping it. The scan progress code can build ProgressChangedEventArgs inline. For verification, the useful check is byte-for-byte equality of written WAV headers, both the initial RIFF/fmt block and the patched size after writing data, plus round-tripping a file through the reader to confirm the parsed format and strings are unchanged.